The audit log-source enums use inconsistent member names that don't describe what each source reads. Examples are rest/powerShell/unifiedAuditLog, RestUnifiedAuditLog/PowershellUnifiedAuditLog/ExchangeOnline, and AdminAuditLog. I want them to use consistent names that say which log is read. The default policy configs and the collectors must keep selecting the same readers.

The collectors compare config.logSource against enum members named after the transport rather than the log. On the unified side this is unifiedLogSource.powerShell; .rest is only passed as the fallback source. On the Exchange side they are PowershellUnifiedAuditLog, RestUnifiedAuditLog and AdminAuditLog. The default policy builder in this file sets logSource to unifiedLogSource.unifiedAuditLog and exchangeOnlineLogSource.ExchangeOnline. It is unclear which reader the collectors pick for those two names, because they don't map to any branch in the collector code I'm looking at. Once the enums use the new names (managementActivityLog, exchangeOnlineUnifiedLog, adminAuditLog), those old references stop compiling.

In this file I'm setting the unified default to managementActivityLog and the Exchange default to exchangeOnlineUnifiedLog. Both are names the collectors dispatch on. This does change which branch a freshly built default policy hits, so I need to confirm it matches the intended default reader.

Stored configs that still hold the old member names, whether serialized as names or as numeric values, probably need a look for deserialization. The AuditLogRecordType.Unknown → None rename also has to be carried through.

A test should build the default actions and assert which logSource each one gets. It should also check that the collectors resolve a non-null reader for each value.